SimpleGUI looks for a CamSmoothFollow component on the map camera and on the main camera. Those cameras now carry the C# smooth-follow script, so the lookups come back empty. The GUI should find and drive the follow script that is actually attached.

Today SimpleGUI declares camfollow and maincamfollow as CamSmoothFollow. In setup it fills them with GetComponent<CamSmoothFollow>() on MapCamera and on Camera.main. The scenes are now assembled in code from the project's C# classes, and the cameras probably carry SmoothFollowCSharp instead. Those lookups would then return null, and anything in SimpleGUI that touches the two fields would throw. The fix is to change both field types and both GetComponent calls to SmoothFollowCSharp.

I still need to check that SmoothFollowCSharp exposes every member SimpleGUI reads or sets on these fields, with matching names and types. That covers things like the distance, height or target settings. If a member differs, those usages have to change as well. A scene-driven test should load Track1, press the GUI controls that adjust either camera's follow, and assert that no script throws. Engine.exceptions staying empty would show the components resolve.